The GPT factory and GPT A/B slot manifest validators each keep their own private copy of the same semantic-version regex. Any fix to it has to be made in two places, and the two copies can drift apart. Both validators should accept exactly the same release-version strings through one shared definition. The error messages users see should stay the same.

Right now GptFactoryManifestValidator builds its own compiled ReleaseVersionPattern: three numeric parts without leading zeros, then optional pre-release and build suffixes. GptSlotManifestValidator declares an identical regex at the bottom of its class, and only the doc comment wording differs. The project already has GalvirenSemanticVersion, whose pattern text is the same, so I point both validators at GalvirenSemanticVersion.IsValid. Then I drop the private regexes and the now-unused System.Text.RegularExpressions imports. I also move the fuller doc-comment wording ("1.4.0-rc.1+b7" matches, "01.4.0" does not) onto GalvirenSemanticVersion, so that explanation is kept.

Behaviour for non-null input should not change, because the pattern is the same. IsValid currently accepts string? and returns false for null. I plan to narrow it to a non-nullable string that matches directly. That means a null manifest.Version would now throw instead of producing the "verziója érvénytelen" error. I need to check how Version is declared on the manifests and whether deserialization can leave it null. Tests should cover both validators: "1.4.0-rc.1+b7" is accepted, "01.4.0" and "1.02.0" are rejected, and each rejection produces the exact Hungarian message.